Relation search between two stops prices every product for every fare area in the catalogue, including areas that do not contain both stops. The result offers passengers prices that cannot apply to their trip. Only fare areas that hold both the start and the destination should be priced.

Today, FindProducts for a TariffRelation returns one priced entry per product per catalogue fare area. The test fixture has three areas for 001-01 (3.20, 3.60, 3.90) and three for 001-02 (2.00, 2.50, 2.80), and all six are returned for points[0] to points[1]. The shop view model downstream probably uses the first entry, so Hauptbahnhof to Waldsiedlung shows the AB price of 3.20 even though Waldsiedlung lies in zone 3 and only ABC covers it. The fix belongs in the server's pricing step. Each fare area should be tested against both stops and dropped unless it holds both. Trimming results on the client would leave the service contract wrong.

A flat ticket such as 003-01 at 8.80 must still appear. In the relation test, the expected output drops to four entries, 001-01 at 3.20 and 3.90 and 001-02 at 2.00 and 2.80. The test is renamed to match. The shop test should now expect 3.90 for 001-01.